When I import risk factors from an Excel workbook and type a range the workbook can't give, such as "A1-H30", the dialog already says "Ungültiger Zellbereich." The import then fails with an error anyway. After that message it should read nothing and end quietly.

Today, when the SelectExcelTable dialog returns OK, the code casts the result of seltable.ImportedTable() straight to object[,]. It then hands that to a new ObjectImport, using the start cell taken from the text before the colon in Range.Text. ImportedTable reports an unknown sheet or range itself and then gives null. The cast of null succeeds, so a null table goes into ObjectImport and read. That is probably where the error comes from, after the user has already seen the message. I'll use a type pattern on the result next to the DialogResult.OK check, so read only runs when a real table comes back. Checking Range.Text myself would repeat the dialog's own validation. Catching the error later would hide other failures. I'll add a comment saying that null means ImportedTable has already reported the problem.

A Cancel still skips the import as before. A valid range still imports unchanged. The ExcelNotFoundException handler stays as it is. The test should open FNav's risk-factor import through the IKImportRF command in the third program configuration. It builds a workbook with an "RF" sheet, selects that sheet, types "A1-H30" and presses OK. It then checks that the command returns no errors and that "Ungültiger Zellbereich." was logged.